On Mono, rows in the free-run and race grids keep a fixed default height, so once the configured font size is scaled up for the window, the text gets clipped. Rows should be tall enough to show the chosen font, as they already are on other runtimes.

At this point the code sets the race grid's DefaultCellStyle and RowsDefaultCellStyle fonts to a size scaled from the window width, and the free-run grid's fonts are probably set the same way just before. On .NET, AutoSizeRowsMode takes care of row height for bound rows. Under Mono it seems not to, so new rows come from a RowTemplate whose height never reflects the larger font. The fix is to set RowTemplate.Height on both grids from the row font's Height plus 9 pixels of padding, which is roughly what auto-sizing would produce.

I prefer the template to resizing each row after binding, because rows added later pick up the height automatically. One caveat: rows that already exist when the font changes keep their old height, so I should check whether this code runs before data is bound. A test should show that with a large RaceFontSize, newly added rows in both grids are at least font height plus 9.